The loop variables in the XML load and save code carry misleading names: each child element of a table is called `me`, and each string in a list is called `pair` even though it is a single value. Rename them so they say what they hold, with no change in behaviour.

When a table is loaded, the code walks `table.Elements()` with a variable named `me`. For dictionary tables such as syncdata it stores each element's value under its "key" attribute, and for list tables such as contacts it appends the value. In `AddValuesToElement` the code loops over a `List<string>` with a variable named `pair`, and each item becomes an "entry" element. The name `pair` suggests a key/value pair, but each item is just a string. The name `me` does not tell the reader that it is an entry element. Both names slow down anyone reading the code.

I will rename `me` to `entry`, which matches the "entry" elements the save path writes, and `pair` to `item`. Both are local variables, so nothing outside these loops is affected. The behaviour stays the same: the last value wins for a repeated key, and lists keep duplicates. Existing round-trip tests, if there are any, should still pass without edits. No new test is needed beyond confirming that load and save give the same results as before.